Several local variables in the VPWS client code have names that mislead readers. The async response callback calls its request state `inf`. The root element built for the combined result document is called `vallerele`. The byte buffer for every POST body is called `loginData`, even when the request is not a login. Anyone maintaining this code has to stop and work out what these variables really hold. The names should say what each variable contains, and runtime behaviour must stay exactly the same.

In `_GetResponseCallback`, the `AsyncState` is cast to `GetRequestData` and stored as `inf`. The callback then ends the request through it, clears its `Request`, and calls its `Handler`, both on success and in the `WebException`/`XmlException` path that reports error code 100, "Connection failure". Elsewhere, the method that builds the full document creates a "Vallerel" element in the mellevex 2007 namespace, holds it in `vallerele`, and appends it to `full`. A third method encodes the `StringBuilder` output as UTF-8 into `loginData`, sets `ContentLength` from it, and writes it to the request stream. Nothing here is a bug. The names just don't match the contents: `inf` is vague, `vallerele` reads like a typo of the element name, and `loginData` wrongly suggests a login-only payload.

I'm going with `requestData`, `root`, and `postData`. `requestData` matches the type `GetRequestData`. `root` says what the node is in `full`. `postData` describes a generic request body. This is purely local renaming. I'm leaving types, element names, namespaces, error codes, and control flow alone so the behaviour can't drift. Every use has to be renamed together inside its own method. That includes the `foreach` over `list.ChildNodes`, which probably appends to the root. The rest of that method still needs a check so I don't miss a later reference.

Because these are locals, nothing outside their methods can depend on them. A successful build is the main check. Any existing tests on response handling and POST writing should still pass unchanged, particularly the "Connection failure" error path and the `ContentLength` value.